The hook definitions for nearPicture2EventArgs and several other nested event-args types (TileEmpty, StonePatch, FindFirstNPC, FindFrame and others) are split across files that each declare the same nested static classes. This clashes and blocks the build. Each type should combine into one definition, with every hook delegate declared exactly once.

This file declares nearPicture2EventArgs as a plain public static class, with a nested OriginalMethodDelegate holding orig_ctor, which takes self, an object and an IntPtr. A second file declares the same nearPicture2EventArgs and OriginalMethodDelegate, also without partial. It carries its own hook_ctor and orig_ctor plus the Invoke, BeginInvoke and EndInvoke hook and orig delegates. Two non-partial declarations of one type in the same scope are a duplicate definition. I could fold everything into one file, but that means much more churn across many generated-style files. Marking every declaration partial keeps the current layout and lets the compiler merge them.

Merging has a consequence. Members must not repeat, and nint and IntPtr are the same type, so the second file's delegate copies have to go, leaving each signature in one place. Every declaration of these types, including the sibling event-args classes and their OriginalMethodDelegate, needs partial, with the same static modifier and accessibility. The enclosing WorldGen declarations appear to be partial already, but I should confirm that. A test should check that the project builds and that each hook_/orig_ delegate name resolves to exactly one type.